The recharge (stored-value) payment dialog does not do the loading that the checkout payment dialog does when it opens. Its payment-method list, pagination, amount box and member-payment hookup are never prepared. Recharge payment should load and behave like checkout payment, reusing the same payment logic.

RechargePaymentViewModel derives from the shared payment view model. That base class keeps a CurrentView typed as PaymentView, and its LoadView only accepts a PaymentView. The comment says LoadView must be called before anything that uses CurrentView, so the recharge dialog has no way to hand its own view in. I am making LoadView take a UserControl and wrapping it in a small PayViewParts class. That class looks up paywaylist, comPagination and txt by name and keeps the view's Dispatcher. This fits because both views use the same control names. Introducing a shared interface on both views would be heavier.

On the recharge side I am adding a LoadViewCmd that takes a RechargePaymentView. It calls LoadView, then SubVipPay, then LoadData(true, true), the same sequence as checkout. RechargePaymentView's XAML probably still needs its loaded trigger bound to this command. If a name is missing, FindName returns null and the casts would not complain, so a null shows up later. A test should open both dialogs and check that the payment ways and pagination fill in.